Fish and money on the player's user data are moving from plain fields to wrapped value holders, and map unlocking is now decided by one shared "map is open" check. The map's fish counter still reads the old plain fish field, so it no longer builds against the new user data. It needs to read the new fish value and keep counting up or down smoothly as before.

The map fish counter keeps its own displayed fishCount. It walks toward Global.userData.fish in steps of delta, with the animator turned on while it moves. OnFishCountChanged sets delta to the gap divided by maxFrameCount. A gap small enough to give zero is applied at once. Otherwise the update loop steps until the remaining gap is no bigger than one step, then snaps to the exact total so the remainder lost to integer division still appears. The reset and enable paths also snap straight to the stored total. Every one of these reads the plain fish field, which is going away now that user data holds fish in a wrapped holder. MapModel already writes Fish.Value and tweens that property with HOTween.

I am pointing each read at Global.userData.Fish.Value. I am not adding a second cached copy in this class, because the counter should follow the same holder that MapModel writes and tweens. I need to check the holder's type against fishCount and delta. MapModel passes Fish.ValueInt into an int field, so if Value is a long here, the subtraction and the assignments probably need a cast or ValueInt instead. Because the tween now drives Fish.Value through intermediate values, the snap check sees a moving target, so its behaviour during a tween deserves a look. A test should confirm that a gap like 1010 advances in steps of 40 and then snaps to the exact total, and that a gap under 25 is applied in one go.